The adventures map tests leave three flows unchecked. First, from a chaptered quest's intro, "let's go" asks for the difficulty, but the chapter's art may lack the selector's images. Second, after the last step's chest is collected, the next chapter's difficulty is asked for, and that chapter's art may be missing. In both cases the player should get the error popup, no selector, and a map that closes back to the lobby once the popup is dismissed. Third, tapping the current machine station should proceed the step and launch its machine as a map-quest launch. These paths need regression coverage.

Today the test class stores chapter art through a StoreChapterArt helper with a fixed image list: the header images, background, timer background and the three difficultySelect images. It also stores missions through StoreThreeDifficultyMissions, which always writes chapterId 2 and never marks the quest as chaptered. That fits the happy paths already tested, where the difficulty selector has all its art. It cannot describe the failure cases I want to pin down: a selector whose customization fails because its images are absent, or a next chapter whose art pack does not exist at all.

So I am parameterizing both helpers rather than writing new fixtures by hand. StoreChapterArt gains an overload taking the image names. The parameterless form forwards the current list, so existing tests keep the same assets. The header_text entry and the machine icon pack stay as they are. StoreThreeDifficultyMissions gets optional chaptered and chapterId arguments. The defaults, false and 2, reproduce the current JSON exactly, and chaptered adds "hasChapters":true. I am keeping the shape of the mission JSON in one place instead of copying the string into each new test, so later format changes touch one helper.

For the intro case I store only "chapterSelect", "chapterSelect_logo" and "timer_background", with a chaptered quest. The map then shows AdventuresIntroView. I wait until its _btnLetsGo is enabled and tap it. Then I expect a GenericErrorPopup and no AdventuresSelectionPopup. After tapping the popup's ButtonOk, the component's OnShowUi must fire, and no request may reach "adventures/missions/5", since no mission was taken.

For the next-chapter case I make mission 5's current step id 13 with hasNextChapter set. I store a proceed rewarding coins, and after the map is up I re-store missions for chapter 3. That chapter's art is probably not in any pack, because only ADVENTURES_m-1_2 is stored. Tapping the chest and collecting the completion popup should read the missions list again, and I assert two requests to "adventures/missions". The test then expects the error popup, no selector, and the lobby once the popup is closed.

One wrinkle: as the map settles it asks for the jackpot's unplayed wheel. That wheel is not on the fake server, so an error popup appears before I can tap any station. I am adding a small CloseTheUnplayedWheelsError helper. It waits for that popup, taps OK and waits for it to go, so the popup I later assert on is the one caused by the flow under test. The intro test does not need it, probably because the intro is shown before that request, though this is worth watching if the test turns out flaky.

The machine station test subscribes on the bus to "LaunchGame" on "BRITEVEX.Machines:MachinesActivity" and captures the LaunchGameParams payload. It taps the AdventuresMapGameStation's _btnSpin. It asserts game 15 with GameLaunchSource.MapQuest, exactly one proceed request, and two reads of mission 5 (the initial one and the re-read after proceeding). The map does not close on its own here, so I capture the CancellationTokenSource from OnClose and cancel it to reach the lobby. The subscription is disposed with the test. The new usings for popups, the launch command, the game model and the remote API extensions come with these tests.